The torus entity's graphics export no longer builds against the current IFC manager library. When it tags each geometric property with its data type, it uses property-type names that the library's SR_PropertyType enum probably no longer defines, one of them misspelled ("Donble"). Sibling entities (sphere, rectangular torus, mitered cylinder, bolt) each use their own naming style, so the export code is inconsistent. I want the torus export to compile and to tag every property with the library's current type names. The property keys and the graphic name must stay exactly as they are, because downstream IFC output depends on them.

In `DEC_AP_Torus.GetSRGraphics`, the method fills a dictionary of `SR_GeomProperty` entries: centre point, radius, normal, start axis, start and sweep angles, tube start and end radii, tube start and end points, layer, and colour. It then wraps them in an `SR_Graphic` named "SR_TORUS". Each entry carries a type tag from `SyleVia.IFCManager.SR_PropertyType`. The tags in use are `Point3D`, `Vector3D`, `String`, `RGB`, and the misspelled `Donble` for every scalar. The neighbouring entities use `PT_POINT3D`/`PT_NUMBER`/`PT_RGB`, `Point`/`Vector`/`Color`, or even `Int` for a colour. The enum probably cannot satisfy all of these at once, and `Donble` most likely never matched anything.

The cause is a drift between the enum's naming and the callers. The library's type names now follow the `SR_DT_` convention: `SR_DT_Point3D`, `SR_DT_Vector3D`, `SR_DT_Double`, `SR_DT_String` and `SR_DT_Color`. The sibling classes are moving to exactly these names, so I map each torus tag onto them. Point-valued properties become `SR_DT_Point3D` and the two vectors become `SR_DT_Vector3D`. All five scalars (radius, both angles, both tube radii) become `SR_DT_Double`. The layer name becomes `SR_DT_String` and the colour becomes `SR_DT_Color`.

I could add alias members to the enum so the old spellings keep compiling. That would preserve the typo, keep several parallel vocabularies alive, and leave the export code as inconsistent as it is now. Renaming at the call sites is simpler and leaves one way to say each type. I keep the fully qualified `SyleVia.IFCManager.` prefixes this file already uses. Switching to a using directive would be harmless, but it is not needed for the fix and would widen the edit.

The main constraint is what must not change. The comment above the angle entries says the keys are exported exactly as spelled. So `TORUS_STARTANGLLE` and `TORUS_SWEEPNGLLE` keep their odd spellings, even though it is tempting to correct them alongside `Donble`. Fixing the keys would silently change IFC output for any consumer matching on them. The values themselves also stay as they are: the same members, the same `SR_Point3D`/`SR_Vector3D` construction, and the colour still from `DEC_CADHelper.GetRgbByColorIndex(mColorIndex)`. The graphic name "SR_TORUS" also stays. Only the type tag on each entry differs.

Other files need the same treatment: the rectangular torus, sphere, mitered cylinder and bolt exports all get their tags moved to the `SR_DT_` names. Some of them also switch their logger import to `using static FenteRix.Logger`. Any remaining entity classes that build `SR_GeomProperty` entries still need a look, because one stale name breaks the whole build. It is also worth checking how the IFC side serialises `SR_DT_Color`. The mitered cylinder used to declare its colour as an integer, so a consumer probably had to cope with inconsistent colour tags until now.

A test should build the torus graphic from known values and pin down several things. It should contain exactly twelve properties under the existing keys, including both misspelled angle keys, and the graphic name should be "SR_TORUS". Each key should carry the expected `SR_DT_` type: points, vectors, doubles, string and colour in the mapping above. The stored values should equal the entity's fields. The colour value should equal what `GetRgbByColorIndex` returns for the stored index.